The WKS record parser, like the RT, SRV and SOA parsers, hard-codes the field separator in its answer-string handling. It also calls the DNS query executor through helper names that are going away. The separator should come from the project's shared string-decoding helper, matching the other record types. Every record type should use the executor's current names so the record classes stay consistent and keep building.

Right now the WKS constructor copies the bitmap out of rr.Data from offset 54. It then finds the first ":" in the answer string. The text before it becomes strIPAddress, and Remove(0, colonIndex + 1) drops everything up to and including it. When there is no separator, colonIndex is -1, Remove(0, 0) keeps the whole string, the protocol text gets all of it, and the address stays empty. I want to keep that fallback exactly as it is and change only where the separator comes from. I'll look it up with StringDecoder.Decode, as the RT, SRV and SOA constructors are being changed to do, so that all the parsers share one source. I'll leave the Remove and Substring logic alone. The comment should say "separator" instead of "colon", because the code no longer names the character. I'm not assuming what the decoded value is.

The two static GetWellKnownServicesRecords overloads still call DnsQueryExecutor.ToServerArray and DnsQueryExecutor.Resolve. These have to move to SplitServerList and LookupRecords, or this file will stop compiling once the executor is changed. The other record files need the same edits, and any remaining callers probably need a look too. A test should cover three things: parsing an answer that contains the separator, the empty-address fallback when it is missing, and that the string overload still splits the server list and returns an empty array when the lookup returns null.